Batch edits sometimes count and log changes that change nothing. Field edits, indicator changes, control-field edits and similar operations can record a "change" even when the rewritten line is identical to the one already in the record. That inflates the potential-changes count and fills the preview log with entries whose before and after are the same. Each operation should count and log a line only when its text really differs. The data-move and dedup code should also be easier to read, and the find-text test in the replace path should use the project's usual text-matching rule.

Most editing operations write a rebuilt line back through SetLine, which logs the old and new text and stores the new line. SetLine returns nothing, so each caller decides for itself whether a change happened. Some callers compare the rebuilt line with lRec[i] before calling. The subfield edit does this, and so do data moves and position clearing. Others only compare the new data with f.Data or the new indicators with f.Ind, then call SetLine and return 1 regardless. Those are the field edit, the indicator change and the control-field edit. If the rebuilt line happens to equal what is already stored, for instance because BuildField reproduces the existing text, they still log an entry and count a change.

The real cause is that the "did it change" rule is spread across many call sites. I want it in one place. SetLine can compare sLine with lRec[i] itself: it returns 0 and does nothing when they are equal, and otherwise logs, stores and returns 1. Callers then return or add its result directly. This removes the hand-written BuildField-versus-lRec[i] checks. It also closes the gap in the three callers that never checked. I prefer this to adding the missing comparisons to each caller, because that would leave the same duplication waiting to drift again. The early returns on sNew == f.Data and sInd == f.Ind can stay as cheap short cuts. They no longer carry any correctness. The subfield edit still needs its iHits == 0 guard, since that means nothing matched at all.

While I am in the move code, the fixed-field branch is harder to read than it needs to be. It removes the segment, pads to iDest with backslashes and inserts at Math.Min(iDest, padded length). After PadRight(iDest) the string is at least iDest long, so that Math.Min always yields iDest. The whole thing collapses to one chained expression assigned to f.Data without changing results. The dedup predicate in position clearing can be folded the same way. The regex test is ANDed with (!bDedup || !hSeen.Add(...)). Short-circuiting keeps hSeen.Add from running when the regex fails, as before, and skips it entirely when bDedup is off.

In the replace path, the non-regex skip test uses an inline IndexOf with OrdinalIgnoreCase that is guarded by sFindText.Length > 0. I want to route it through TextMatch(sData, sFindText, false) so it follows the same matching rule as the rest of the code. I still need to confirm that TextMatch treats an empty find string as a match and that false means case-insensitive. Otherwise records that were kept before would start being skipped.

Other call sites use SetLine too. The whole-record replace loop and the character replacement can drop their own comparisons and use the return value. The cutter code writes lRec and calls Log directly, so it should go through SetLine as well. Log itself is moving to the shared helper, which I should check still writes the same tab-separated layout that the preview reader splits.

Tests should pin three things. An edit whose rebuilt line equals the original yields a count of 0 and no log entry, while a real edit yields exactly 1. A fixed-field move to a destination past the end pads with backslashes exactly as before. Dedup removal still drops only repeated code-and-value pairs that match the regex.